Trail Blaze's fire patches rely on the older destroy-after-time component. The project now has a shared timer component that removes objects after a set time. The fire patches should use it, still lasting ability level plus two seconds before they disappear.

When Trail Blaze charges, the ability places fire objects along the path from chargeStartPos to chargeEndPos. It sets each one's lifetime by getting the DestroySelf component and assigning abilityLevel + 2 to its timer. The new SelfDestroy MonoBehaviour counts a float timer down by Time.deltaTime in Update and destroys its GameObject when the timer reaches zero. It is meant to be the single timer component, so this lookup should target SelfDestroy. The int expression converts to the float timer without trouble, and the lifetime rule stays the same, for example five seconds at level 3.

GetComponent returns null when the component is missing. If abilityAttackFirePrefab does not yet carry SelfDestroy, this line throws when the fire spawns, so the prefab needs a look. Any other references to DestroySelf in scripts or prefabs probably need the same update. A test should spawn fire at a known level and check that it is destroyed once that lifetime has passed.